The main menu controller is full of casts that do nothing: values that are probably already `int` get cast to `int`, the literal `1` is written as `(int)1`, and resource and experience ratios cast both operands to `float` when one would do. This noise makes the top-bar and badge code harder to read, and it hides the one cast that actually matters, the one that keeps a ratio from becoming integer division. The code should be tidied so that only meaningful casts remain. Every slider value, label, badge total and back-button dialog must behave exactly as it does now.

The menu refresh code builds the achievement badge total by adding `GameApp.AchievementSystem.mUnReceivePoint`, `GameApp.TaskSystem.mFinishPoint` and `GameApp.DailyQuestSystem.mFinishPoint`. The first two are cast to `int`. It passes `currentTown.CrystalNumber` and `currentTown.Blood1` to `SetLabel` through `(int)` casts. It fills the meat, gold and experience sliders with expressions like `(float)currentTown.MeatStockTotal / (float)currentTown.MeatMax`. `ReturnBack` stores `(int)1` in the `XTable`. None of these casts is needed to get the current behaviour except one `float` cast in each ratio, and the same pattern runs through several other classes, so this cleanup is part of a broader sweep.

The ratios are where I need to be careful. If I dropped every cast, `MeatStockTotal / MeatMax` could become integer division whenever both are integer types, and the sliders would snap to 0 or 1. So in each ratio I keep the cast on the divisor and drop the one on the dividend. With one operand as `float`, C# promotes the other, and the result is the same floating-point value as before. I apply the same rule to the experience slider, whose divisor is `GameWorld.GetExpMaxByLevelUp(currentTown.PlayerLevel)`. Keeping the cast on the divisor instead of the dividend is a style choice, but it makes the intent visible next to the division.

For the `int` casts, removing them is only safe if the fields are already `int`. If `mUnReceivePoint`, `TaskSystem.mFinishPoint`, `CrystalNumber` or `Blood1` were a wider type, dropping the cast would either fail to compile or pick a different `SetLabel` overload. `nt_meat.SetLabel(currentTown.MeatStockTotal)` already passes an uncast value. That suggests `SetLabel` takes the town's resource types directly, but I still need to check the declarations of the fields and the `SetLabel` overloads before relying on it. `(int)1` becomes `1`, which is the same `int` literal that gets boxed into the table.

Edge cases stay as they are. A zero `MeatMax`, `GoldMax` or experience maximum still gives infinity or NaN, exactly as before, because the division is still done in `float`. I am not adding guards here, since that would change behaviour and this change should be purely cosmetic. The `if (allPoints > 0)` badge check reads the same sum as before.

For verification, the build must succeed with no new overload-resolution changes. A check should pin down that the slider values for sample stock/max pairs are unchanged, for example stock 50 and max 200 giving 0.25, and not 0. Labels and the badge total should read the same for the same inputs, and the back-button dialog should still receive `Type` equal to 1.